The ScoreManager class has a private field for mined tokens whose name is misspelled as "miningToekn". It is confusing to read and easy to mistype when the field is used again. Please rename it to the correct spelling so the token calculation reads clearly. How tokens are computed, balanced and sent to the server should stay exactly as it is.

The private int field miningToekn holds the mined-token total. It is computed in two places: once after the score texts are set, and again just before the ConnectToServer coroutine starts. Both use the same formula: playerhighscore plus 1000, plus playerwin times 8, plus playermaxcombowin times 88, minus playerlose times 10. The result is then used to derive balanceToken by subtracting redeemToken and usedToken. Its neighbours are spelled correctly, redeemToken, balanceToken and usedToken, so only this one name is off. The problem is purely the spelling.

I'll rename the declaration and every read and write to miningToken, and change nothing else, so both formulas and the balanceToken derivations behave identically. Because the field is private, references outside this class are unlikely. I'll still search the project for the old spelling in case reflection or serialized data depends on it. It isn't marked with SerializeField in the declaration, so saved inspector values probably aren't affected. No behaviour test is needed beyond confirming that the project compiles and that balanceToken still comes out the same for given inputs.